The shared ResNET type definitions still declare several per-control property holders: SUpdateControlSpecial, sComboBoxStruct, sCheckBoxStruct, sListViewStruct, sListBoxStruct, sTextBoxStruct and sTrackBarStruct. They look like leftovers from an earlier design. Their documentation does not match their fields: the check box struct talks about a RadioButton, and one field is spelled iMaxLentgh. They suggest the editor tracks these properties when it probably does not, which misleads anyone reading or extending the code. The public surface of ResNET should declare only the types the tool actually uses, and building and using the editor must not change.

Right now this part of the ResNET namespace declares a group of small public structs next to the ones the editor really depends on. SUpdateControlSpecial pairs one SUpdateControl with an array of them, and its comment says it was meant to resize all buttons when a radio button is selected. The others each wrap one or two fields for a single control kind. sComboBoxStruct holds iMaxDropDownItems and the misspelled iMaxLentgh. sCheckBoxStruct holds lCheckAlign. sListViewStruct holds iLabelWrap, sListBoxStruct holds iMultiline, sTextBoxStruct holds iScrollAlwaysVisible and iWordWrap, and sTrackBarStruct holds lTickStyle. Their summaries disagree with their fields in places. The check box one refers to "the RadioButton control", and iLabelWrap is described as the action when the user starts typing. Nothing nearby hints at how they would be filled.

My working assumption is that nothing constructs or reads these types. Before deleting them I still need to search the whole project for each name, including reflection-style or string-based lookups. I also need to check any code that marshals structs across the dll boundary, because a struct in that role could be needed for its layout even if no C# code names it. If a search turns up a real use, that struct stays. The alternative is to keep them, fix the comments and the typo, and wire them up. That would invent behaviour nobody asked for. Deleting them is the smaller and more honest step.

I leave the surrounding declarations alone: SUpdateControl, the dll-call structure below it, the struct that ends with bMultiline, the one that ends with lAppearance, and the layout-analysis one that follows. The only other edit in this file is the blank lines left where the removed declarations sat. Other work in progress adds a sample localizable form with a combo box, list box, list view, check box and text box, plus a CTracker constructor that builds its frame panels. None of that should depend on these structs, but I will confirm it rather than assume it.

For verification, the solution must still compile with no references to the removed names. The editor should behave the same when it loads the sample form's resources. A useful check is to open that form and make sure the combo box, list box, list view, check box and text box entries are listed and previewed as before. That pins down that their handling never relied on these holders.